The delete-confirmation helper currently lives in the class that otherwise handles licence modules and the centre combo of new documents, where nobody looks for it. It should sit with the other user-dialog helpers, in its own section, and keep behaving exactly as it does now.

Right now PreguntaBorrar sits between FichasTecnicasActivadas and the centre-combo helper. That class is about module flags and document setup, not about asking the user things. The method builds its text from the description. When the description is null, empty or only whitespace, the text is just "¿Desea borrar el registro?". Otherwise the description follows that question after a newline. It then returns the result of Mensajes.Dialogos.Pregunta with the title "Borrar". I'm moving it unchanged into the other class in the Aplicacion namespace and putting it in a new "Confirmaciones" region, so later confirmation prompts have an obvious home.

I don't want a forwarding copy left in the old class. Two entry points would drift apart. If the two classes have different names, every caller written as OldClass.PreguntaBorrar has to be updated, so I still need to search the project for those calls. A test should check three things. A blank or whitespace description gives only the question. A real description appears on the line after the question. The title stays "Borrar".